The layout test that checks the left panel's controls (the list, Browse and MERGE IFC) against the panel width is unreliable under Mono. It builds a MainForm on a fresh STA thread, but Mono keeps one WinForms synchronization context per AppDomain, tied to the first UI thread it sees. When other tests have already created WinForms objects on another thread, this test misbehaves. It should give correct, repeatable results whatever runs before it.

Right now LeftPanelControlsTakeThePanelWidthBeforeTheWindowIsShown starts an STA thread. On that thread it constructs a MainForm and uses reflection to read the mainSplit Panel1 width, the list and merge widths, and browse.Right into a captured local array. It joins the thread and then asserts. The problem is that under Mono the WinForms synchronization context is per AppDomain and attaches to the first UI thread. If an earlier test has already touched WinForms on a different thread, this new thread is not that UI thread, so the form's layout behaves differently or the test fails.

Pinning all tests to one thread would be invasive. I would rather give this measurement its own AppDomain. That domain gets its own fresh WinForms state, and its first UI thread is the one I start. I create the domain with the current SetupInformation so the test assembly resolves there. DoCallBack needs a method that captures no variables, so I move the thread work into a static MeasureLeftPanel. It can no longer write to a local, so it stores the widths with SetData on its own domain. The test then reads them back with GetData on the domain object. An int array is serializable, so it crosses the boundary. I unload the domain in a finally block so it is released even if the callback throws.

The assertions stay the same: the panel is at least 285 wide, list and merge are each panel minus 24, and browse's right edge is at panel minus 12. They move after the domain call. No other code needs to change.